The device "found" flag is spelled with a Cyrillic letter that looks like a Latin "I" (ІsFound). It can't be typed or searched as IsFound, which confuses anyone reading or calling it. Rename it to plain IsFound everywhere, with no change in behavior.

In CardReaderPopup, IsVisibleNfcBanner checks Settings.DeviceSettings.UseNfcReader and then CardReader?.Device?.ІsFound == true. That member name starts with a non-Latin lookalike of "I", so a search for IsFound misses it and typing IsFound by hand fails to compile. The fix is a plain rename to IsFound. An extra alias would leave two names for the same flag, so I am not adding one. The declaration on the device type has to be renamed too, and so does every reader and writer: UseNfcPageBanner, the two page base classes, the service-menu ServiceCardLoginEnabled, and both assignments in DeviceSearchManager. The XML comment in UseNfcPageBanner also uses the old spelling.

Behavior should stay exactly the same. The flag looks nullable, since GetValueOrDefault is called on it elsewhere. The == true check here still treats null, a missing device and false all as hidden. To pin this down I would search the project for the Cyrillic character so no use of it remains. I would also check that the banner shows only when UseNfcReader is on and the device reports it was found.